The Windows service has no tests. We need tests that start it with a configured account and confirm it uploads and downloads until stopped, and that with no accounts it stops itself. They have to poll for file and signal conditions, and that polling helper is currently private to one test class.

One test class has a private static WaitFor that polls a condition up to 200 times with a 50 ms sleep between tries, then asserts the condition holds. The new service tests need exactly this: they wait for a file to land in the upload folder's Sent subfolder, for a container file to appear in the download folder, and for Globals.QuitSignal to be set. Copying the loop into the service tests would duplicate it, so I'm moving it as a public static method into the shared helper class that the test classes probably pull in with a using static directive. That class holds Block and FileNames, and is probably TestEnvironment, which still needs a look.

The helper now calls Assert.True, so the file needs a using for Xunit. I'm deleting the private copy so the old call sites resolve to the shared one without any change to behavior. The loop stays as it is: it runs done() once more after the loop ends, so a condition that becomes true during the final sleep still passes. The service tests should pin down two things: after OnStop the quit signal is set and moWorker is null, and with no accounts the service sets the quit signal and clears moWorker by itself.